The native Excel session has no worksheet steps today. A task cannot add a sheet (blank or from a template), activate one or read which is active, list sheets, copy, move, rename, remove, or hide/unhide them. It should be able to do all of these without going through the interop plugin.

The activity file in the ExcelNative namespace declares one thin class per native step, such as DecryptActivity, each deriving from Activity<TBinder>. The binders hold the parameters and the client does the work. For worksheets, the binders exist in their own file: AddWorksheetNativeBinder, ActivateWorksheetNativeBinder, GetActiveWorksheetNativeBinder, ListWorksheetNativeBinder, the copy and move pair binders, and the rename, remove and hide/unhide binders. The client gains AddWorksheet, AddWorksheetSpecific and the activate methods. Progress strings are also added to the resources. What is still missing is the activity types that the task XML names, like AddWorksheetNative. So I am adding nine empty classes, one per binder, following the existing pattern rather than one generic worksheet activity with a mode switch, because the tags and binders are already split per step.

I still need to check how activity names map to XML tags. Probably the "Activity" suffix is stripped, so AddWorksheetNativeActivity becomes AddWorksheetNative. Tests should pin down several things: sheet order after adding with After, Before and a template; refusal for a CSV workbook with InvalidWorksheetforCsv; activating by name and by index, then reading the active sheet back; and listing that includes hidden sheets.